The government report export is broken in several ways. Every query that reads per-user tables (code table, note data, receipt table, budget and supplementary budget tables) fails, so the report cannot be built at all. In the detailed note listing, each entry is labelled with the previous entry's account name, and the first entry has none. Amounts parsed from text can also contain stray minus signs from the middle of the text, which turns dates or ranges into wrong numbers. The report must query the right tables, label each entry with its own account, and read signed amounts correctly.

Every query in this report class builds its table name by concatenation: an opening bracket, a base name such as codeTable, noteData, receiptTable, budgetIncomeTable, budgetOutputTable, budgetAddIncomeTable or budgetAddOutputTable, then this.userTableID, then a space. The closing bracket is never written. SQL Server reads a bracketed identifier up to the next "]", so the identifier either swallows the rest of the statement or the parser reports an unclosed quoted identifier. Every one of these queries fails as written: the code lookup, the carried-over and year-to-date sums for dataType '1' and '2', the note listing, the receipt join, and the four budget variants. The fix is to close the bracket right after userTableID in each place, keeping the trailing space and the ntable/rtable aliases in the join. I could add a small helper that returns the bracketed name, but every query repeats the same concatenation by hand. Closing the bracket in each spot keeps the edit mechanical and easy to check against the other queries. I still need to search the rest of the project for the same unclosed pattern, because other report classes probably build their SQL the same way.

The second problem is in the loop over noteReader. The code builds sCodeText near the top of each iteration from accountName plus getSDCodeText of column 14. accountName is only assigned further down in the same iteration, where the code resolves the account and falls back to "[계정 미설정]". A comment even admits that sCodeText uses the value left over from the previous row and that the first row gets an empty name. That is plainly wrong output, not a behaviour to keep. I will move the computation of sCodeText below the block that sets accountName, with the same expression, and before the branch on dataType "1". I still need to confirm that nothing between the old position and the new one reads sCodeText. If something does, it needs the correct value too, and it would be reading the stale one today.

The third problem is in the routine that strips spaces, commas and colons from as_data and then collects characters into numbers. When includeMinus is true, every '-' is appended, so input like a date or range with hyphens gives a string with several minus signs, which cannot parse or gives the wrong value. A sign only makes sense at the front, so a '-' should count only while numbers is still empty. This is narrower than rejecting any input that contains an inner hyphen, which would break amounts written next to labels.

There are edge cases to keep in mind. With the new condition, text that comes before the sign but is not collected still leaves numbers empty, so a leading minus after a prefix is kept. Two leading minus signs would add the first and then drop the second. What happens to the later digits after an inner hyphen depends on the rest of the loop, which I should reread. If the digits just keep being added, "10-5" becomes "105". That input is ambiguous anyway, but it is worth writing down.

For tests, I would pin down the exact SQL text made for a sample userTableID, for example "[noteData7] ". That check should cover each table base name and both budget branches. For the note listing, feed two rows with different accounts and assert that each row's sCodeText starts with its own account name, and that the unset-account fallback shows up on the first row. For the parser, cover "-1,000", "1-2", "--5", and a case where includeMinus is false.